Callers of the controller channel factory interface must always pass every flag, including the caching one, and have no way to say whether the controller SPN is known in the sandbox. Kerberos channel creation on Windows needs that information, while current callers should keep compiling and behaving as today.

Today the interface method CreateControllerChannel takes the service references plus three required booleans: throwOnError, allowNtlmAuthentication and doNotCache. The implementing factory has the same shape but names its last parameter cacheFactory. Nothing in either signature can carry whether the controller SPN is known in the sandbox, which the Kerberos path on Windows needs to decide how to authenticate. I am adding a trailing hasSpnInSandbox that defaults to false, and I am also giving the caching flag a false default. That way existing call sites still compile unchanged, and only the callers that know about the SPN have to pass it. Adding an overload is the other option the code suggests, but it would double the surface on both the interface and the implementation for a single flag.

The defaults have to be identical in the interface and in the class. C# takes the default from whichever static type the caller uses, so mismatched values would give different behaviour depending on the call site. The doc comment should say that the legacy and websocket channels ignore the new flag. I still need to check the Kerberos channel code where the value is actually read, and any mocks of the interface. A test should confirm that omitting both arguments behaves as before, and that passing true reaches the Kerberos channel selection.